Secret trial-player covers do not agree on whether they are opened. The screens that save and check a cover's opened state build its saved key from different config entries. One cover slot should map to one key everywhere, so an opened cover stays opened.

Today TrialPlayerInfoUI picks the config type by adding iSecretCoverIndex to Seal_Cover_Played1. It then reads the PlayerPrefs string named by appConfig.Get of that type plus "_" and m_indexAdvertisement, with "0" as the default. It treats the cover as opened when that value equals m_serialPlayer. UITrialPlayerOpen does the same arithmetic from eConfigType_Secret01seen, and UIADSettingPage counts its rows up from AuctionClubRecomSlot_01. The three bases probably resolve to different key names. That would explain a cover looking closed on one screen after being opened on another.

I'll make all three count up from JoinedOpenCard_01, keeping the existing enum-offset pattern rather than adding a shared lookup. The offset still assumes the members after JoinedOpenCard_01 are consecutive, so that needs a check in appConfig. Values already saved under the old keys will probably read as "0" and show as closed. A test should open cover index 2 through UITrialPlayerOpen and then confirm TrialPlayerInfoUI reports it opened for the same player and advertisement.